Serializing these brush properties clashes because the data contract names "DynamicFillFlip", "HasDynDlgImage" and "HasDynDlgGrad" are declared both in this class and in GPropBrush. The contract should carry each of those members only once, so saving and loading work reliably.

This class marks _dynamicFillFlip, dynDlgImageFlag and dynDlgGradFlag as DataMembers named "DynamicFillFlip", "HasDynDlgImage" and "HasDynDlgGrad". The same names are also declared in GPropBrush.cs, so the serialized contract gets two members with one name. Probably one class derives from the other, in which case the DataContractSerializer rejects the duplicate names, or at best the two copies of the state drift apart. I keep the GPropBrush copies as the single owner and exclude these three fields with #if false, marking them as repeats. That is less invasive than deleting them, and it leaves them easy to restore.

Any code in this file that reads or writes these three fields no longer compiles once they are excluded. I need to repoint those uses, probably property getters and setters, at the GPropBrush members, and check that those members can be reached from here. A test should round-trip an object through serialization and assert that all three values come back intact.